The jewel purchase dialogs in the CommonWindow code refer to the dialog kind through an old `dialog.Dialog.Kind` path. The `Dialog` type no longer lives at that path, so this code breaks and the purchase failure and success messages cannot be shown. The code needs to refer to the dialog kind the way the rest of the project now does, so it builds and the dialogs work again.

`DrawDialoMassage` adds a `Dialog` component with `gameObject.AddComponent<Dialog>()`, using the plain type name. Its `kind` parameter, though, is typed as `dialog.Dialog.Kind`. The callers in the jewel purchase flow pass `dialog.Dialog.Kind.Ok` for both the "ジュエル購入に失敗しました。" failure alert and the "ジュエル購入しました。" success message. That qualifier does not match how `Dialog` is referenced elsewhere in the same method. Probably the `dialog` namespace was dropped or merged as part of a wider move of the `Dialog` type, which would explain why other files change as well. I switch the parameter type and both call sites to `Dialog.Kind`, matching the `AddComponent<Dialog>` usage.

A using alias or a re-added `dialog` namespace would also make it compile, but that keeps two spellings for one type. Using the plain name is consistent with what the file already does. I need to check that `Dialog` resolves to the intended type in `CommonWindow` with no name clash, and to search the project for any remaining `dialog.Dialog` references. Nothing changes at runtime: the `Make` arguments, the prefab names and the OK event handlers stay as they are. A check should confirm that the project builds and that both purchase outcomes still open their OK dialogs.